The public grammar collection's and text block collection's Content should return public items converted from the internal reporting ones. That conversion should sit with the other internal reporting converters, and each call site should point at it unambiguously, so both collections keep returning correct data.

Right now the grammar collection's Content builds a DomainToDtoConverter over _collection.Content. It names the source type as ReportingInternal.GrammarItem and passes an unqualified ConverterDelegateFactory.GrammarFileConverterMethod. The text block collection does the same with TextBlockCommandConverterMethod. I want both conversions to live in PELVOVAN.ReportingInternal.ConverterDelegateFactory, next to the existing repository-key converter. There each one gets a static field initialised to a private converter, with an internal get/set property so it can be swapped out. The text block converter copies Id, Guid, Name, Active, Content and ContentFormat, and adds WordsToSay only when that value is not null. The grammar converter copies ID and Active.

Because this file also needs PELVOVAN.Internal.Common.Exceptions, probably for the catch handling, an unqualified ConverterDelegateFactory or GrammarItem risks resolving to the wrong type. So I fully qualify both, and the text block collection gets the same treatment. A test should check that both Content getters return items with every mapped field, and that a null WordsToSay does not throw.